When the user switches between the home and browse tabs on the main screen, the page view for the tab now in view is not reliably reported. Each tab shown should report its page view exactly once, including a tab whose fragment does not exist yet. A tab that is already visible should not report again.

The screen switches tabs in ShowHomeView and ShowBrowseView with a Show/Hide transaction and a plain Commit. Nothing tells the fragment it has become the visible tab. The base fragment only calls Presenter.UpdateView in OnViewCreated. I want one entry point on the base fragment, OnShownAsTab, that both show methods call right after committing. Commit is asynchronous, so at that moment IsHidden still reflects the state before the switch. If it is true, the tab really is being brought forward and I call Presenter.SendPageViewStats. If it is false, the tab was already showing and I report nothing. Sending from OnResume or OnViewCreated alone would be simpler, but it would fire for hidden tabs too.

If the fragment is not added yet, the presenter probably is not ready either. In that case I set a pending flag, and OnViewCreated clears the flag and sends the stats after UpdateView. A test should check that confirming the city choice logs pv_ekran_glowny exactly once. It should also check that tapping browse logs pv_ekran_przegladaj once and no pv_ekran_glowny.